When a user picks an install folder or an examples install folder in the installer UI, a chosen folder whose name merely ends with the product folder name (for example, one where the product name is only a suffix of a longer folder name) is taken as already being the product folder. The product folder is then not appended, so files land directly in an unrelated directory. Only a folder whose own name is exactly the product folder name should count. Also, the folder browser dialogs opened for these choices are never released after use.

Today OnInstallFolder_Click and OnExamplesInstallFolder_Click each create a FolderBrowserDialog, show it, and pass the selected path through AddProductFolderName. The dialog is a component that is never disposed, so it lingers until finalization. I wrap each one in a using block and keep the body the same: set SelectedPath from the current folder, and on OK add the product folder name, store the result and call CheckInstallFolder. That check is still needed because setting the text programmatically does not raise Validating.

The real bug is in AddProductFolderName. It asks destFolder.EndsWith(ProductFolderName), which is a plain string suffix test. Any path whose last segment ends with those characters passes, as does one where the product name spans a separator boundary. I could prepend a separator to the suffix test, but that breaks on paths like a drive root. Comparing Path.GetFileName(destFolder) with ProductFolderName tests exactly the last segment, which is what is meant. The comparison stays case-sensitive, as before, but it is now ordinal where EndsWith was culture-sensitive.

Edge cases: for a root such as "C:\" GetFileName returns an empty string, so the product folder is appended and Path.Combine yields a clean child path. A path with a trailing separator also gives an empty file name and gets the product name appended. The old suffix test failed on that input too, so the behavior there does not change. Tests for AddProductFolderName should cover a folder named exactly the product name, which is left alone, and a folder whose name only ends with the product name, which gets it appended. They should also cover a drive root and an ordinary unrelated folder.